WpfHookBase misspells WPF as "Wfp" in its abstract method name, ProcessWfpWindow, and in its doc comments. That confuses anyone implementing a hook or searching for WPF handling. The method and its comments should spell WPF correctly, and behaviour should stay exactly as it is.

WpfHookBase.ProcessWindow takes an hwnd and skips windows that have no WPF HwndSource or whose root visual is not a Window. Only when it has a real System.Windows.Window does it call the abstract ProcessWfpWindow. The "Wfp" transposition is in the method name, in the class summary ("Wfp windows") and in the ProcessWindow remark. I am renaming the abstract member to ProcessWpfWindow, updating its one call site in ProcessWindow, and fixing both comments. The skip logic and the WinHook property stay untouched.

The rename is a breaking change to an abstract member, so every subclass that overrides ProcessWfpWindow stops compiling until its override is renamed. I still need to check the project for those overrides and update them together with this change. Nothing should change at runtime. A test should confirm that a subclass's ProcessWpfWindow still receives the Window for WPF hwnds and is not called for non-WPF hwnds.